The daily quest progress bar never reads as full when progress reaches or passes the last gift threshold; it should be filled completely there. Also, the list of receivable gifts gains duplicate indices when the bar updates repeatedly, so each unlocked gift should be recorded only once.

The property setter in SliderBranch starts ratio at 0 and then adds up segment pieces, where eachPiece is 1 divided by limitGifts.Count minus 1. When value meets or exceeds the last entry in limitGifts, the accumulation probably never lands on exactly 1, so the bar stops short of full. I'll set ratio to 1 at once in that case and keep the 0 start otherwise. Clamping the finished sum would be less direct and would depend on how the loop handles the top bound, which still needs a look. An edge case: a value far beyond the last threshold must still give exactly 1.

Further down, each time a gift button is made selectable and interactable, its index is added to DailyQuestManager.Instance.ActualListCanReceive. Because the setter runs again on every update, that list collects repeats. A Contains check before the Add fixes it without changing the list's type, which other code probably relies on. Tests should check a full bar at and above the last threshold, and that setting the value twice leaves one entry per index.